The extended combo box in BRANELOR.Components.ComboBoxEx swallows keyboard events. Handlers attached to its KeyDown, KeyUp and KeyPress events never fire, so forms that use the control can't react to typing or shortcuts. Those events should reach subscribers as they do on a standard ComboBox.

The control overrides OnKeyDown, OnKeyUp and OnKeyPress to drive its own drop-down behaviour. None of these overrides calls the base method. In a WinForms control the base On* method is what raises the public event, so subscribers to KeyDown, KeyUp and KeyPress are never notified. Worse, OnKeyDown and OnKeyPress return early when BlockDropDown is set. So even a fix placed at the end of each method would still skip the event in that case.

I'll call the base method first in each override, before the BlockDropDown check and before the GetDroppedDown logic. That way the event always fires, whatever path the custom code takes. A side effect of this order is that a subscriber setting e.Handled or changing the key now runs before our own handling. The custom code would need to check that flag if it should respect it, and that is worth a look. A test should attach handlers to all three events, press keys with BlockDropDown both true and false, and confirm that each handler is invoked.